Integer histograms misbehave when the value range is exactly one less than the requested bin count. For example, values from 0 to 9 with 10 bins give bins narrower than one integer, so neighbouring bins share the same lower bound. Every bin should cover at least one integer and have a distinct lower bound.

Right now, when min < max, the bin count is capped at the range only if range < binCount - 1. The boundary case, range == binCount - 1, keeps the full binCount. That makes binSize = range / binCount fall below 1.0. LowerBound comes from truncating min + binIndex * binSize to int, so with a size under one, two adjacent bins can truncate to the same bound. For min 0, max 9, binCount 10, binSize is 0.9 and the first two lower bounds are both 0. The comment in that block even describes this case as narrower bins, but that is really an off-by-one in the comparison.

The fix is to cap whenever range < binCount. In the boundary case binCount then becomes range, and binSize is exactly 1.0. When range >= binCount, binSize stays at or above one, so truncation alone cannot produce duplicate bounds. The min == max path lies outside this branch and stays as it is. I'll reword both comments so they no longer describe the duplicate-bound behaviour. Tests should check that min 0, max 9, binCount 10 gives 9 bins with lower bounds 0 through 8, that min 0, max 3, binCount 10 still gives 3 bins, and that min 0, max 10, binCount 4 still gives 0, 2, 5, 7.